The login screen has the superadmin and Drarorio partner passwords written into the code, and the same superadmin value is used for the admin and user accounts when the password table cannot be read. Changing them means rebuilding, and they cannot be switched off. The passwords saved from the password form are also kept as plain lower-case text. Both master passwords should come from the program's settings (superAdminPassword, partnerAdminPassword), with an empty value turning that account off. Newly saved passwords should be stored salted and hashed, and passwords from older data files should still work.

Today the login check lower-cases the typed password and compares it with strings: adminPassword and userPassword from the Password table, and fixed literals for the "superadmin" and "drarorio_admin" names. The partner account is only checked when Program.LangSocket contains "Drarorio". If reading the table throws, both adminPassword and userPassword fall back to the superadmin literal. The password form saves the lower-cased text straight into row.Pass.

I am reading both master passwords from Settings.Default once, at the top, and turning an empty setting into null. Every comparison then goes through one matching routine on PasswordForm. It returns false for null, so a disabled account can never match. The catch branch now falls back to masterPassword. If the settings value is empty, that fallback is null, so admin and user also fail to log in when the table is unreadable. I think that is right: a disabled master account should not come back through the side door. The password form must write the hashed form ("PBKDF2:" plus a base64 salt and hash) instead of lower-case text. Values without that mark are taken as older plain entries and are compared the old, case-insensitive way, so existing data files keep working without a migration.

Hashed passwords are compared on the raw text, so they become case-sensitive. Plain values keep lower-casing. A test should cover several cases: null stored gives false; a legacy lower-case value matches regardless of typed case; hashing and then matching round-trips but rejects a different case; two hashes of the same password differ because of the salt; and an empty superAdminPassword setting blocks the superadmin login.